Reverse DNS names on the resolve tab often land in the wrong row or in no row at all. This happens once a failed reply or a dead host has put a row in the grid that has no matching list entry. The name should appear beside the address it belongs to and nowhere else.

The lookup callback also touches the grid from a background thread, which it should not do. Loading a saved group before any group has ever been saved fails instead of simply doing nothing. The group dialogs are also left undisposed after they close.

The callback xStopx receives the DNS answer from Dns.BeginGetHostEntry, which runs on a pool thread. It calls EndGetHostEntry there, then walks each returned address against ER_Data.dynaList_HostIP. On a match at list position j, it writes the name into dynaList_HostName at j and also into Tab3dataGridView1.Rows[j].Cells[1]. The existing comment already admits the weakness: j is a position in the sorted address list, and it only lines up with grid rows when the two correspond one for one. They stop corresponding as soon as a failed reply or a dead row adds a grid line with no list entry. After that, names go to the wrong row, or Rows[j] points past what the user means. On top of this, the whole method touches the lists and the grid off the form's thread.

For the threading problem, I check InvokeRequired at the top of the try and, when it is set, re-post xStopx with the same IAsyncResult through BeginInvoke, then return. EndGetHostEntry can be called on the UI thread with that result, so everything after that point runs where the controls live. The other option is to marshal only the grid writes, but that would leave the sorted lists being changed from the pool thread. Moving the whole body over is simpler and covers both.

For the row mismatch, I keep j for the list, because dynaList_HostName really is indexed the same way as dynaList_HostIP. The grid row, though, I find by its address. I loop over Tab3dataGridView1.Rows and set Cells[1] on every row whose Cells[0] value equals appIP. Using Equals on the string leaves a row with a null cell untouched instead of throwing. Rows for failed replies keep an empty name. Rebuilding a row-to-list map would be tidier but would mean touching every place that adds rows, and a linear scan is cheap at this grid size. I also update the summary comment so it says rows are matched by address.

Get_Load_String opens the isolated-storage file with FileMode.Open, and when nothing has been saved yet that constructor throws. Before opening the stream, I check isoStoreFile.GetFileNames for ER_Data.ISOLATED_FILE_NAME and return false when it comes back empty. I also fix the doc comment to match. Its callers probably need a look to confirm that false does not trigger anything surprising. The three group dialog handlers show modal forms and never dispose them, so each gets x.Dispose() after ShowDialog. In qGroupRestore_Click this is harmless, because the chosen group travels through ER_Data.iSelectedRecord_ISS and not through the form.

Tests should cover the following. A failed reply shown before the resolve adds a row that keeps an empty name. The resolved name lands on the row holding 127.0.0.1, not on row index zero. The column-1 change happens on the test's own thread. Calling qGroupLoad_Click after the group file has been removed completes without throwing.